Dropping a single-branch flow selector onto the drawing area away from any pipe should be refused, and the user should get a message that explains why. Today it is not clear that this happens, so the refusal and its explanation need a test to pin them down.

The test class already drives the program through a drag-and-drop project and through menu items, and it checks selector state such as `SeriesKey`. What I want to pin down is the path where a `FixedFlowSelector` with `BranchCount` equal to 1 is dropped from `_accessoryListView` at a spot that is probably not on a pipe. The product should reject that drop for a stated reason (the spot was empty) and not quietly do nothing. I still need to check how the drop handler decides it is refused and whether it sets a message box text at all. If it doesn't, the handler has to change too.

The test builds a 3-way project. It registers an "OK" answer that records the box's `msgbox_text` field, then drops the selector at (450, 500). It asserts two things: `System.FlowSelectors` stays empty, and the captured text is non-empty. I check only that some text exists, not its exact wording, so the test keeps working if the message is reworded. It still fails if the drop is refused silently or a selector is created anyway.